The guild member-management screen decides which action buttons to show by comparing the player's guild title and the selected member's title against bare numbers 0 and 1. It also asks the server for the member list with a bare 0. Nobody reading the code can tell which title is the chairman and which is the vice-chairman, or what kind of list is being requested. These checks need to read by meaning, consistently with the other guild screens, so future edits to permissions don't go wrong. Behaviour must not change at all.

Today, when the screen is switched to, the component clears the member list, shows the waiting indicator and calls SendReqGetGuildMemberList_GS(0). When a member is selected, it compares GuildData.Instance().MyGuildTitle and selectedGuildMember.MemberInfo.m_title against literal 0 and 1 to set the colour, icon, text and state of each button in the ButtonGroup. From the branches, 0 is the chairman and 1 the vice-chairman, and the other guild screens treat 2 as an ordinary member. That meaning lives only in a reader's head. The same numbers are repeated in MyGuildWnd, GuildManageWnd and GuildMemberNameCard.

I want every comparison to name the title it means, using GuildTitle values for chairman, vice-chairman and normal member, and a GuildMemberListType value for the default list request. SendReqGetGuildMemberList_GS takes an int, and m_title and MyGuildTitle are ints, so I cast the enum values to int rather than change those field or method signatures. Retyping the fields would reach into the network and data layers. That belongs in a separate, larger piece of work.

The main risk is a silent change in values. eGT_Chairman must be 0, eGT_ViceChairman 1 and eGT_Normal 2, and the default list type must be 0. Otherwise the server receives a different request and the wrong buttons are enabled. Order matters too, not just equality. MyGuildWnd gates the management button and button 2's state on MyGuildTitle being less than the normal title, so the enum must stay ordered chairman, vice-chairman, normal. Titles above 2 should still fall through to the existing else paths. Names that mean nothing in this file are out of scope, but I'll update the matching checks in the sibling guild windows and the name card together so they don't drift apart.

A test should cover each pairing of own title and selected member title on this screen: chairman selecting chairman, chairman selecting vice-chairman, and vice-chairman selecting anyone. For each, it should check that button colours, icons, texts and enabled or disabled states are what they were before. It should also confirm that the member-list request still sends 0.